The chart command handling code is full of casts that do nothing: enum flag tests compare against `(GalleryProp)0` or `(CommandEventNotify)0`, command ids are re-cast after adding one, and arguments are cast to the parameter type they already convert to. The same clutter appears across the WinForms chart sources. It makes the logic that decides which commands are checked and enabled harder to read and review. I want these redundant casts gone, with the code compiling to the same behavior: every command's Checked and Enabled state, and every dispatch decision, must stay exactly as it is.

The handler that refreshes command states reads `typeProp` from the ambient global attributes and masks it with `GalleryProp` flags such as Axis, No3D, No3DView, MustCluster, NoCluster and ForcesZoom. Each test compares the result against `(GalleryProp)0`. C# already converts the constant literal 0 implicitly to any enum type, so comparing against a plain 0 means the same thing. The same holds for `e.nNotify` compared with `(ChartInternal.CommandEventNotify)0` in `HandleCommand` and in the Gallery and Color cases. The related handlers elsewhere in the chart sources have the same pattern.

The axis block steps `dCom` through consecutive `CommandId` values and re-casts each sum with `(CommandId)(dCom + 1)`. Adding an int to an enum already produces the enum type, so the cast adds nothing. The index arithmetic `(int)dCom - 29440` keeps its cast, because that one converts to int and is needed. The `(Command)command != null` test is also redundant if `command` is already typed as `Command`. It is assigned from `GetCommandFromIndex` and then has Checked set on it directly, so that is probably the case, but I want to confirm the declared type.

The remaining casts need more care. Casts on arguments can affect overload resolution, and casts on equality operands can change which `==` is used. For the four `SetBarChecked` calls, the conditional expression has the type of the bar property, with null on the other branch. Passing it without the `(IDockableBar)` cast requires each of ToolBar, MenuBar, DataGrid and LegendBox to convert implicitly to `IDockableBar`. Elsewhere the annotation code still casts `toolBar` to `IDockableBar` to call `BarEvent`, which hints at explicit interface implementation. That does not stop the implicit conversion, but I check each property type anyway. For `CommandUIEventArgs`, I check that `e.uiObject` is statically an `IHitTestElement` or a type that implements it, and that no other constructor overload would match better once the cast is dropped. The same check applies to `HighlightingEventArgs(mouseArgs, null)` and to `Serialize` calls that now pass bare null, where a second reference-typed overload would make the call ambiguous.

The `(object)dObject == (object)this.chart.DrawWindow` test currently forces reference equality. Dropping the object casts keeps that meaning only if neither static type defines its own `==` operator. I need to verify that before simplifying; if one does, the casts have to stay. The same reasoning covers the Font comparisons in the legend drawing code, where reference equality on Font is the intent.

I prefer doing this across the related files at once rather than in one method at a time. The patterns repeat: enum zero comparisons, `(Enum)` wrappers on `Serialize` arguments, `(object)` and `(string)null` wrappers, and interface casts on arguments. Treating them uniformly keeps the style consistent. I am deliberately not rewriting the logic itself. The magic indices like 0x19, 0x4C and 29440 stay, because changing them is a separate concern and would make this cleanup harder to verify.

A build with no new warnings or ambiguity errors is the first check. Beyond that, tests should pin down command state. With a gallery lacking the Axis flag, the axis grid commands are disabled. With No3D set, the 3D command is disabled. Rotation is enabled only when 3D is on and neither No3D nor No3DView is set. Zoom is disabled while rotated. `HandleCommand` returns false with redraw false for a nonzero `nNotify`. Gallery and Color apply only when `nNotify` is zero. A mouse command whose target is null or the draw window still reaches `ExecuteCommand`.